In frmOtherSectionCalculation2026, the catch blocks log through a bare LogInfo call, while the rest of the project is moving its logging onto the shared Clslogger class. The form should send its error and diagnostic messages through that logger, like the other forms, so that it keeps building and its failures still reach the same log.

Several catch blocks in this form first call getErrorMsg() and then call an unqualified LogInfo. Some pass the exception itself, as in the handlers that set I195Var to 1 or 2. Others pass a string: either ex.Message or a fixed text about loading CboDeDeducteeName data. The unqualified name probably no longer resolves, or no longer points to the logger we want, now that logging lives on Clslogger. FrmSearchDeductee, frmTransactionCal and frmEntryTaxReport are getting the same treatment.

I will qualify each call as Clslogger.LogInfo and leave the arguments, the getErrorMsg() calls and the control flow unchanged. I could instead bring back a module-level LogInfo wrapper or an import that makes the short name work again. That would hide which logger runs and would not match the explicit form the other files now use. I still need to check that Clslogger.LogInfo can be called from here without an instance and that it has overloads for both Exception and String, so every call binds the way it did before. Other callers of the bare name elsewhere in the project also need a look. A test should confirm that the project builds. It should also force an exception in one of the I195Var handlers and in the deductee-loading block, then check that an entry appears in the Clslogger log.